In the Pohoda.Core.Converters decimal converter, the local variable in the editing-format branch is named `val`. That name tells a reader nothing, and the branch applies several successive string adjustments to it. The variable should get a descriptive name so the branch reads clearly. Converter behaviour must stay exactly the same.

When `wasSet` is true and `parameter` is true, the converter formats `value.Value` with up to twenty optional decimal places. It then adjusts the result step by step. It drops a leading "0" when the user typed ",5". It turns "-0…" back into "-…" when the user typed "-,5". It appends a trailing "," when the separator was typed last. The string passes through all of these steps under the name `val`, which does not say what it holds and sits close to the method's `value` parameter. I'm renaming it to `formattedValue`, which says what it is and is clearly different from the parameter.

This is a pure rename inside one method, so nothing outside the method needs to change. The conditions stay the same: the `StartsWith` checks, the length guards (`> 1` and `> 2`), and the `Substring` offsets. The fallback `ToString("0.####")` path is untouched. Any existing tests on this converter should pass as they are. If coverage is missing, tests worth having are ",5", "-,5", "12," and a plain number, since those cover each branch.